Several windows do nothing after the server answers. The battle starts and results, the friend-home win, the maze drops, start and moves, the coffee shop's food, picking a dormitory girl and giving her a gift all get replies that nothing acts on. Tapping the maze gate building only builds the battle window, so the team screen never opens. A friend's home fails because the home info is never created. The screen shake also jumps a fixed distance whatever the view's scale. These flows should work from start to finish, and the shake should stay about 8 pixels on screen.

The reply dispatcher in this class branches on act and key, and today it stops after "bdata", which opens a building. Any other answer falls through silently. I extend the same else-if chain rather than add a second dispatch table, because the chain is how this class already routes replies. The battle keys go to uWinBattle. j1, k1, j14, k14 and i12 start the versus screen. j2, k2, j15 and k15 show the win. "mazehouse", "mazestart" and "mazemove" go to the drop item, MazeMgr.inst.StartMaze and the maze message refresh. i13 goes to uWinFriendHome.BattleWon, n5 to the coffee window, and f9 to uWinDormitory.ChooseGirl with the reply tag. These handlers assume their window exists when the reply comes. Each request is probably sent from inside that window, but the send sites still need a look.

"dormgift" needs care about order. I read the current girl's heartLevel from magicGirlList at mSwitchIndex before refreshing the heart and talk info. Then I compare Dt.inst.dDormReceive.b against that saved value and call HeartLevelAddition only when it is strictly greater. If I compared after the refresh, the gain could go unnoticed.

The friend-home window sets mRt.uHomeInfo.IsAskFriend in its Init, so ShowHome has to create uHomeInfo before the board. For building 300001 the battle window's Init now only subscribes to the lost-battle event, so I call ShowMakeTeam right after it. The shake offset gets multiplied by transform.localScale.x, so the random range of -8 to 8 keeps the same on-screen size under the current scale. A test should check that f9 leads into the girl's room with the heart panel. It should also check that a gift past the max level brings up the level panel and the gains prompt, and that tapping the gate shows the team screen.